In the scenes the test harness builds, the world map panel, the exit-menu dialog and the BGM and Sound on/off containers are bare behaviour objects with no NGUI widget on them. The host session's UI listing skips them, and name lookups that should only match UI objects cannot target them, so scripted sessions cannot see or check whether those panels are open. The unit-select entry for ColorSpread also says it cannot be rotated, even though it is given a Left direction like the other directional units. These objects should behave as real UI, and ColorSpread's rotatability should be consistent.

Right now `Widget<LHWorldMap>`, `Widget<LHUIExitMenu>` and `Widget<LHUIOnOffButton>` probably create a GameObject that carries only that behaviour. None of these behaviours is a UIRect, UIButton, UIToggle, UIInput or UIPopupList. The host session's UI listing already skips anything without one of those components. I also want named lookups restricted to UI objects, so the harness stops landing on board units or other scene objects that share a button's name. Under that rule these three kinds of container become invisible. Yet they are exactly what a session needs to inspect: whether the world map is showing, whether the exit menu popped up, which state the BGM and Sound toggles are in.

The fix is to create each of them as a `Widget<UISprite>` and add the behaviour to the same GameObject. That gives them a UIRect, roughly how they would be set up as sprite-backed panels in a real scene. I could instead widen the filter to recognise these behaviour types. That would couple the host session to game classes and leave the scene less like the real one, so I would rather fix the scene. The child buttons (WorldMapCancel, Yes/No, the _On/_Off pair) still hang off the returned component's transform, so their parenting and event targets do not change.

The unit-select loop sets `UnitDirection` to Left for every type from `ColorRay` upward, including ColorSpread. However, `IsRotatable` explicitly excludes ColorSpread. That leaves ColorSpread as both movable and directional but not rotatable, which looks inconsistent. I will make rotatability follow the same threshold as direction. The game logic that reads `IsRotatable` for spread units still needs a check to confirm this matches.

A test should build the in-game scene and check that WorldMap, ExitMenu, BGM and Sound each appear in the UI listing while active and can be found by name. It should also check that the Yes/No and on/off buttons still route their clicks to the right component, and that the ColorSpread select entry reports itself as rotatable with a Left direction.